The log helpers check a device's type before casting its description, but the 6K checks (float, notification, pressure, rain, RSSI) still compare against the old type names on DeviceCommunication. The 5K and 8K helpers in the same namespace are being moved to the single DeviceTypes naming with generation-prefixed names. The 6K checks should use that same scheme too, so that every device-type guard in the logs code reads against one consistent set of names. The validation behaviour and error messages should stay as they are.

In this file each 6K log helper validates its device in the same order: it throws ArgumentNullException for a null device or description, then checks dev.Type or device.Type against a single expected type, then casts the description, for example to Device6kRain. Those comparisons use DeviceCommunication.FloatSensor, Notification, Pressure, Rain and RSSI. Elsewhere in the namespace, the notification, MLI, analog-in and analog-out helpers are switching from older names such as AlarmNotification, MLI, TOMLI, AIN1 and AOUT1 to names that carry the generation, such as DEVICE_8K_NOTIFICATION, DEVICE_5K_MLI1 and DEVICE_5K_ANALOG_IN1. Keeping DeviceCommunication here would leave the 6K helpers as the only ones on a different naming scheme.

My plan is to change each comparison in place to DeviceTypes.DEVICE_6K_FLOAT, DEVICE_6K_NOTIFICATION, DEVICE_6K_PRESSURE, DEVICE_6K_RAIN and DEVICE_6K_RSSI. I considered adding an aliasing layer, but the other helpers simply rename their constants, so a plain rename is the consistent choice. The exception types stay as they are: ArgumentException for float, pressure and rain, and ArgumentOutOfRangeException for notification and RSSI. The messages also stay, for example "Device is not a rain sensor". The comments warn that the type check is the only guard on the cast, so each new constant must match its cast target exactly. Mapping notification to DEVICE_6K_NOTIFICATION and not the 8K one matters for that reason.

I still need to confirm that device.Type is declared as DeviceTypes, so the comparisons compile without a conversion. For tests, each helper should accept a device of its own DEVICE_6K_* type and reject a device of another type with the same exception as before. A cross-generation case, such as passing DEVICE_8K_NOTIFICATION to the 6K notification helper, should be rejected.